The `GameHttpServer` component keeps its UDP broadcaster in a field named `udbBroadcast`, which is a typo for "udp". The misspelling makes the field harder to read and search for. It should be renamed to match the protocol it wraps, with no change in behaviour.

The class holds a `Garvetra.UdpBroadcast.IUdpBroadcast` built as a `UdpBroadcast` with argument 15000. It stores it in a private field spelled `udbBroadcast`. The `BroadcastUdp` coroutine loops forever, calling `Send(broadcastData)` on that field and then waiting two seconds. Nothing is wrong functionally. The name just has a stray "b" where "p" belongs, so anyone grepping for "udp" misses it, and it reads like a different concept.

I'll rename the field to `udpBroadcast` and update its single use inside `BroadcastUdp`. The construction and the 15000 argument stay exactly as they are. The field has no access modifier, so C# makes it private, which means no other class can reference it. Those two spots should be the only places to touch. I'll still search the project for the old name to be sure nothing else depends on it. There is nothing meaningful to test beyond confirming the project compiles and the broadcast still goes out every two seconds.